The copy constructors for HOD textures, materials and material parameters throw NotImplementedException. Any feature that duplicates a loaded model, such as cloning a HOD or copying materials between models, fails as soon as it reaches these types. Each of them should produce an independent copy, so that editing the copy never changes the original.

Today Texture(Texture), Material(Material) and Material.Parameter(Parameter) all just throw. Other copy constructors in the model, such as Joint, EngineBurn, NavLight and Marker, are being filled in together with these, and BasicMesh is being made to give each part its own material reference. So copying a whole HOD now stops at textures and materials. The only use of System was the exception, so the using can go.

The copies have to be deep where mutation is possible. Name, Path, Format, Width, Height, ShaderName, Type, TextureIndex and Colour are strings, ints, an enum or a value, so assigning them is enough. MipLevels is a list of byte arrays that an editor could write into, so I clone each array with ConvertAll rather than share the list or the buffers. Parameters is a list of objects, so each one is copied through the new Parameter constructor; a MemberwiseClone would leave both materials sharing one list. A test should copy a texture and a material, change a mip byte and a parameter on the copy, and check that the original is unchanged and its fields still match.